The ISaGRAF download and the Codesys import belong only to the older version's main window (Online > Scarica Isagraf and the "from Codesys" button). Right now they are mixed in with the current AsyncOp operations. They should sit apart as older-version features and keep working exactly as before. That way the core operation code holds only what the current version uses.

Today this part of AsyncOp has a "Scarica Isagraf" region. BeginScaricaIsagraf sets mOperazione to ScaricaIsagraf, starts the worker and shows a modal progress window. ScaricaIsagraf calls initFTP, changes into the existing remote ISAGRAF directory and uploads ISA11 from the project folder. It then logs out, waits briefly, logs the upload, and restarts the PLC over HTTP, logging the status it reports. I want this whole region moved out unchanged into its own older-version partial of AsyncOp, next to a matching partial for FromCodesys.

The body stays identical, so the behaviour should not change. A partial class keeps access to mFtp, mHttp, mTWS and mStato. The move has knock-on work. The ScaricaIsagraf and FromCodesys enum members and their dispatch cases leave the core files, so I need to check how the older version still declares and dispatches those operations. The private initFTP helper also moves into the new file, and I probably need to confirm nothing else still calls it. A test should pin down that the upload still targets ISAGRAF and that the PLC restart still follows it.